Damage_dataNet's property setters and constructor store comparison results in throwaway locals named flag and flag2 and then branch on them. This makes the code noisier to read and review. The wanted outcome is the same behaviour with the conditions written directly.

In Damage_dataNet, three places compute a bool into a local and then immediately test it. The KnockBackValue setter checks value == Vector3.zero. The Radius setter checks this.Radius != value after storing (int)(value * 10f). The copy from _data checks _data.m_Perp != null before taking GetSNID(). Each local is used once, so it only adds lines and a meaningless name. Inlining the expression into the if keeps evaluation order and semantics identical. The Radius check still reads back through the getter after the truncating write, so the warning still fires when precision is lost, as the comment describes.

I am only touching these conditionals, not the surrounding logic, so the truncation and knockback packing stay as they are. The same pattern probably appears in the other files being changed too. A test could pin down three things: a zero knockback yields m_KnockBackValue of 0, a radius such as 2.35 still logs the truncation warning, and a null m_Perp leaves m_NetPerp unset.